The test town's data has a second site that is locked only by field points (30), and no site asks for building materials. So nothing can exercise the path where a site's widget shows the materials it needs, lets the player make up a shortfall with crystals, and then opens the site and uses up those materials. We want the locked site to require real barn items as materials, so a test can cover opening a site with materials end to end.

The test setup builds two sites on field slots 101 and 102. Site 1 has a FieldPointLimit of 0 and site 2 has 30, but neither record sets Material1 or Material2. Nothing in the town data defines any barn stuff a site could ask for. That leaves the materials part of the site widget untested: the need counters, the crystal buy for a lacking item, and the expand gate.

I'll add two barn Stuff records, 21001 and 21002 (nails and planks), each with a CrystalCost of 2 and a matching L10N entry so the widget can show them. The site whose field-point limit is non-zero will ask for two of the first and three of the second. The site with a zero limit keeps null materials, so the existing test that opens site 101 at once is untouched. I'm keying the materials off s.Item3 rather than adding another tuple field, which keeps the loop compact since only site 2 differs. The comment should say what site 2 is built of.

A test should enter with 30 field points holding two nails and one plank. It should check that the plank row reads "1/3" and prices the two lacking planks at 4 crystals, and that Expand is disabled. After the crystal purchase, Expand should become enabled and exactly 4 crystals should be gone. Expanding should then add 102 to the site list and leave zero of both items in storage. For the crystal buy to round-trip, the barn buy-now request and ack probably need to implement TBase, which still needs a look on the serialization side. The Enter helper also needs a way to set the town's field points.